When two replies from different, already archived conversations arrive at about the same time, Outlook's ItemAdd handler processes each on its own thread. Both threads can end up saving the add-in's settings to the shared user.config at once, and the concurrent writes can collide and break the import of one of the mails. Both mails should be imported into the CRM with their conversations' relations, whatever order their threads finish in. The existing test for a reply in an archived conversation should also cover two simultaneous replies, so this case stays covered.

Today the two Save overrides in the settings classes each call SettingsSave.MarkLoadedValuesDirty and then base.Save with no coordination. The Settings class and the GUI settings class write to the same user.config. When IncomingMail runs for several mails in parallel, as it does when more than one ItemAdd fires close together, two threads can be inside Save at the same moment. The configuration system probably is not meant for concurrent writes to one file, so a save can fail or clobber the other, and the import on that thread suffers.

The simplest fix is one static lock object in SettingsSave that both overrides take around the mark-dirty step and the base save. It must be a single object shared by both classes, not a lock on `this`. Each class instance would only serialize against itself, but the clash is between the two classes writing the same file. Putting the mark-dirty step inside the lock as well keeps a second thread from altering the dirty flags while another save is running. Save does not call itself in these overrides, so a reentrant call on the same thread does not come into play. I still need to check whether any other code path writes user.config outside these overrides.

The test AMailArrivingInAConversationArchivedBeforeIsImportedWithTheConversationsRelations currently archives one conversation and saves one reply. I extend it. It archives a second conversation ("Price list", John Smith) and saves a second reply right after the first, so both ItemAdd handlers run together. The wait now requires a CRMID on both replies within the 20000 ms limit. The relation wait requires both the notes for the first reply and a case link on the second reply.

After the wait, the existing assertions on the first reply stay as they are. A new assertion checks that the CRM email with the second CRMID is named "RE: Price list". This pins down that the concurrent path imports both mails correctly rather than only the one that won the race.